The BinaryIO read paths carry pointless temporaries. The instance Read stores the deserialized result in a local before returning it. The static Read allocates a throwaway Object that is immediately overwritten. The code should be tidied so these methods return their results directly, with no change in behavior.

The instance Read throws an IOException when the mode is wrong. Otherwise it calls bf.Deserialize(stream), puts the result in a local obj, and returns it, and that local adds nothing. The static Read(string file) is worse. It builds a BinaryIO in Read mode, sets obj to new Object(), assigns bio.Read() inside a try, closes in finally, and returns obj after the block. The new Object() is never observable. If bio.Read() throws, the exception propagates and the method never reaches the return, so the placeholder is just a wasted allocation that suggests a fallback value exists when it doesn't.

I'll return directly in both places, including from inside the try. C# still runs the finally, so bio.Close() happens whether Deserialize succeeds or throws. The exception path stays identical. A test should pin down the round-trip value and confirm Close still runs on both paths.